The shared edge-path helper class and its members are called by opaque names such as rXAg.sXA3, rXAg.rXA5 and rXAg.DXAx. Call sites in the layout code cannot be read or reviewed without looking up what each call does. The helpers should carry descriptive names, and behaviour must not change.

In this file, the comb-restoration code rebuilds each outgoing edge by calling rXAg.sXA3 twice. The first call passes the dummy's centre location. The second walks the dummy edge's bends in reverse. The nearby comment says the centre is added first and then the dummy edge's bends in reverse, so the result runs root, dummy path, centre, then the edge's own bends. sXA3 therefore prepends a bend, and the name should say that. I am renaming the helper class to GraphPathHelpers and sXA3 to AddFirstBend. Adding comments at each call site is the other option, but every caller would still see the cryptic name. The same helper is used in the curve-routing code, the tree restoration code and the substructure handling, so all of those switch at once. I am also renaming the other members, such as DXAx, sXAP, rXA5, TXAy, eXAM and JXAN, and updating comments that mention rXAg.

Only names change, so the bend order has to stay exactly as it is. A test should take an edge that has its own bends and a dummy with several bends. It should check that the restored bend sequence is the dummy path in root order, then the centre, then the original bends. It should also check that each restored edge keeps the dummy edge's source port offset.